The XML serializer for wireless devices still points its fallback type for unrecognised devices at the old ProgramatorLX device-info classes. Those classes now live under the Configurator namespaces. The serializer should use the shared Configurator UnknownDeviceInfo, so that saved device lists read back consistently across the application.

In the serializer's settings constructor, WellKnownUniqueIdentifier is "Sn" and the XML qualified name is VALNOTEC. WellKnownType is still typeof ProgramatorLX...WirelessDeviceInfoClasses.UnknownDeviceInfo. Elsewhere the device-info classes and visitors are moving to Configurator.Devices.Wireless.WirelessDeviceInfoDetails.WirelessDeviceInfoClasses. A fallback that points at the old class would either fail to compile once that class goes, or produce objects the rest of the code does not treat as unknown. The forms, for example, compare dataBox.type against the Configurator UnknownDeviceInfo. I retarget the fallback to the fully qualified Configurator type and keep the existing key element name and namespace, so files already written stay readable. I also import the Configurator XmlSerialization namespace. The file's own namespace stays ProgramatorLX for now; whether callers reference it under that name still needs a look.

A test should serialize a device list and read it back. It should check that known types such as Gs10DeviceInfo and Rc10DeviceInfo keep their types and their Sn, LineNum and SyncCounter values. Ideally a second test checks that an unrecognised element comes back as the Configurator UnknownDeviceInfo.